Inside the `if (cInfo != null)` block of the handler in the Belnolia.Applications code, the body has the same indentation as the `if` line around it. That makes it look as if the hold reset and the long run of `EnableAction` calls run whether or not a contact was identified. Anyone reading or reviewing this part of the call-state logic can easily misjudge which actions are tied to having a contact. The block should be indented to show its real scope, with the current behaviour left exactly as it is.

The code checks whether `cInfo` is non-null. If it is, the code clears `OnHold` and raises a `ContactStateEvent` when the contact was on hold. It then enables or disables a set of commands: `VoiceNewCall`, `VoiceHold`, `VoiceRetrieve`, `VoiceTransfer`, `VoiceConference`, `ExternalSpy`, `VoiceForward`, `VoicemailListen`, `LastConversationListen` and `VoiceHangup`. Most of these depend on `cInfo.IsConference`, and `VoiceNewCall` also depends on `agent.AllowConsultInConference`, `ConsultedBy` and `IsConsulting`. For agents who are not supervisors, it also sets up `VoiceRecord`, `ForbidRecording` and `SuspendRecording` from the recording helpers. After the block closes, `SetAvailableVoice` runs unconditionally.

The problem is only in how the code looks. The statements inside the braces sit at the same column as the `if (cInfo != null)` line and its braces. The closing brace is easy to miss, so a reader can take the `EnableAction` calls for code that always runs. That misreading is a real risk: this block dereferences `cInfo` freely. If someone later edits it thinking it is unconditional, they could move a line out of the guard, or expect the actions to be refreshed when no contact exists, when they are not. The compiler does not care, but people do.

The fix is to indent the whole body, including the nested `OnHold` block and the supervisor-role block, by one more level. No statements change. I considered pulling the body out into a helper method, which would also make the scope clear. I decided against it because it changes the structure of the method, adds a new name, and makes review harder for what should be a pure layout fix. I also considered inverting the guard into an early return. That would be wrong here, because `SetAvailableVoice` and whatever follows must still run when `cInfo` is null. Re-indenting keeps every statement, its order and its conditions exactly the same.

I need to be careful that the brace structure really is what the re-indent implies. The inner `if (cInfo.OnHold)` block closes before the `EnableAction` calls. The supervisor check wraps only the three recording actions. The outer closing brace already sits right before the blank line that leads into `SetAvailableVoice`. I should only change leading whitespace and keep the project's existing spacing style, so the diff stays whitespace-only and blame tools that ignore whitespace show nothing. No other part of the method or file needs to change.

Behaviour is unchanged, so no new test is needed. Any existing tests around this handler should still pass. If there is coverage, the useful checks are these: when `cInfo` is null, none of these actions are touched but `SetAvailableVoice` still runs; when a contact that is on hold is present, `OnHold` is cleared and a `ContactStateEvent` is queued. A quick review of the change with whitespace ignored should confirm that it is empty.